The node data accessor that returns a node's radius is named GetMinY, so every force, edge-length and group-sizing calculation reads as if it used a coordinate bound. Anyone maintaining the layout code is misled by this. The radius getter should carry a name that says it returns the radius, and nothing should behave differently.

Today the node data class in OrganicLayoutState keeps a radius field and returns it from a method named GetMinY. Callers use it as a radius. The edge view adds both endpoints' values to the preferred length, GetPadding forwards to it, and elsewhere node repulsion subtracts both radii from the distance. Group sizing also reads it next to SetRadius, as in data.SetRadius(data.GetMinY() * 0.4 + radius * 0.6). That last call is confusing because the setter and the getter of the same field go by different names. I'll rename the getter to GetRadius so it pairs with SetRadius. I'm not adding a GetRadius beside the old name, because keeping both would leave the misleading one in use.

The method is virtual and is called from RepulsiveForceStep, NodeRepulsionForce, GroupAwareStyle and probably other stages and node views. Every call site and any override has to move at the same time. A comment in GroupAwareStyle still mentions GetMinY, and that needs a look. Behaviour must not change. A test should pin down that an edge with radii 15 and 10 and preferred length 50 still gives 75, and that layouts come out identical to before.